The in-game test that spawns a second "portal_wood" 5 m ahead of the cart portal never removes that portal afterwards. Each run leaves a stray portal in the world, which clutters the scene and can interfere with later test runs or portal linking. The test's cleanup should remove every portal it spawns, including this one.

The coroutine instantiates the cart portal and, inside the try block, a second portal called newlyDemolished, which is then inscribed from the same gate via GoldlightGate.Inscribe. The finally block destroys cartPortal through ZNetScene.instance.Destroy, then calls Clear(p) and Rows. It never touches newlyDemolished. That variable is declared as a local inside the try, so finally cannot reach it. The portal therefore outlives the test every time, whether the test passes or throws.

I'll hoist the declaration above the try, initialised to null, and turn the in-try declaration into a plain assignment. In finally, I'll destroy it with the same null guard used for cartPortal. The guard matters because an assertion or exception before the Instantiate call leaves the variable null. Unity's overloaded null check also covers an object already destroyed elsewhere. Keeping this in finally, rather than destroying it at the end of the try, means cleanup still runs on failure. A rerun of the test should leave no extra portal_wood near the origin.